The test boot sets up popup templates only for the one-button, two-button and "ass hole" popups. Flows that show an equip, use two items or buy an item have no popup to spawn, so the shard-plunder and combine scenes cannot be driven end to end. Those popups need working templates whose buttons can be clicked by their label text.

Right now the boot code in `Boot` assigns `prefabOneButton`, `prefabTwoButtons` and `prefabAssHole` from `Template<T>`. That helper makes a prefab, points its `manager` field at the `PopupManager`, and parents it under `prefabRoot`. It never sets `prefabEquipDisplayer`, `prefabUseTwoItem` or `prefabBuyItem`. So `PopupManager.CallEquipDisplayer`, which the shard combine in `DuoBaoShardDisplayer.ConfirmChange` calls, probably has nothing to instantiate. I'll register those three popups too. The equip displayer also gets a `BoxCollider`, probably because its own code expects one.

A test clicks a popup button by sending a message that carries the button's text. The bare templates have the labels as fields but no button objects holding them. I'll handle this once in `Template<T>` instead of per popup. It reflects over public `UILabel` fields whose names start with "but", makes a `ButtonMessageSender` named after the field minus "Label", and wires `myMidget` to the template and `myLabel` to the label. The label is reparented under that button. Any label field not named "but…" is left alone.

Separately, `ConfirmChange` currently adds the new equips to the player itself. The request path probably already adds them, so that extra call goes. A test should drive the DuoBao combine and plunder flows. It should check that the equip popup shows and can be dismissed through its button, and that the new equips are added only once.